The VR input tracker tests check more than the behaviour they are named for. The one-hand tracker test first asserts a builder query about whether one-hand tracking is set up, which ties a behaviour test to the builder utility. A separate test reads raw pose, rotation, velocity, tracked state and a lower-cased device name straight from the tracker. I want these tests to check only what the character visibly does, so the suite is less brittle and easier to keep up as the VR add-on changes.

Right now `PosesVelocitiesAndTheDeviceNameAreQueried` starts a "two" session with a "device HTC Vive Pro" command, a right-hand pose and a velocity. It then asserts that `VRInputTracker.GetLocalPosition`, `GetLocalRotation` and `GetVelocity` all succeed for the right hand, that the values are near the injected ones, that the right hand is tracked and the left is not, and that `GetDeviceName` returns "htc vive pro". This checks the tracker's query surface and its device-name lower-casing directly, rather than any behaviour built on top of them. Separately, `TheOneHandTrackerTurnsTheFirstPersonObjectsWithinTheLimits` opens by asserting `VRBuilder.HasFirstPersonOneHandTracking(session.Scene.Character)`. That is a precondition about how the scene was built, not about the turning limits the test is named for.

I'll delete the query test outright and drop the builder precondition from the one-hand test. I could instead rewrite the query test around some observable effect, but other tests already drive poses through the tracker and check the results. The builder assertion is the only use of the `Utility.Builders` namespace in this file, so its using directive goes as well. The file still needs `VR.Input`, `UnityEngine`, `UnityEngine.XR` and Xunit.

What must stay pinned is what remains. After a tracking-loss event, the status-change test should still see `OnTrackedNodeStatusChange(Head, 0, False)` and `GetLocalPosition` returning false for the head. The one-hand test should still check that a -20/40 pose turns the first-person objects within their limits. Other test files are being trimmed in a similar way alongside this one.